When settings are loaded at startup, the saved ping-value size is restored into its numeric control, but the latest-ping label keeps its default font size until the user touches that control again. The label should show the saved size as soon as settings load.

The settings loader in Pinger sets PingValues_Size_NumericUpDown.Value from the config value. Nothing else in that loading block touches Label_Latest's font, so probably the font change lives only in the control's click handler, InfluenceNumericUpDown_PingValues_Click, which the user triggers interactively. Setting .Value in code apparently does not run that handler, so the label keeps its designer font after a restart even though the control shows the stored number.

The simplest fix is to call the existing handler right after assigning the value, passing the numeric control as sender and EventArgs.Empty. That reuses the one place that knows how to apply the size, rather than copying font logic into the loader. I still need to check that the handler reads only from the control and has no side effects that are unwanted at load time, such as re-saving settings. The settings test should pin this down by asserting that Label_Latest.Font.Size is 12 after loading, next to the existing checks on colors, visibility and bounds. I expect 12 is the size value in that test's fixture, but I need to confirm that.